The parser now has to read procedure and trigger bodies, but its expression grammar does not follow AL's operator hierarchy. It puts or/xor and and below the comparisons, and it treats .. like + and -. As a result, conditions such as a combined or/and test group differently from how the AL compiler reads them, and a range like 3 .. 5 is not the loosest form. Some filter properties are also not recognised: DataItemTableFilter, ColumnFilter and Filters. A Filters value written as where(...) fails to parse. Expressions should group exactly as AL does, and these properties should parse.

Today Expr() calls Binary(0), and Binary climbs through levels until it reaches Unary() at level 5. Operator() maps each token to a level. Level 0 holds or and xor, level 1 holds and, level 2 holds the comparisons together with in, is and as, level 3 holds + and - and also .., and level 4 holds * / div mod. That worked while expressions only came from property values and attribute arguments, where these operators rarely mix. Now that statement bodies are parsed, if and while conditions, case labels and assignments go through the same Expr(). The grouping has to match AL, or every tree we build for code will be quietly wrong.

AL follows the Pascal ordering. The loosest operator is .., then the comparisons and in. Above those come + and - with or. Then * / div mod with and and xor. Unary binds tighter than all of these, and member access, ::, call and index bind tightest. So or belongs with addition and and belongs with multiplication. A condition like a or b = c therefore compares (a or b) with c. Putting .. at the bottom means 1 + 2 .. 5 becomes a range from (1 + 2) to 5. It also means a case label like 3 .. 5 is a range at the top.

I could special-case and/or inside Binary or write a separate condition parser. The table-driven climber is already there, though, so the cleanest fix is to renumber the levels. That gives four binary levels, 0 to 3, plus the unary floor at 4. The level check in Binary moves from 5 to 4, and no other control flow changes. I'll rewrite the comment over Expr() so it states the new hierarchy, because the old one would mislead. Is and as stay with the comparisons. I'll keep the left-associative loop as it is, which means a chain like a .. b .. c still folds left. That is harmless since AL never writes one.

On the property side, the table that maps property-type tokens to names gives TABLEFILTER only RunPageLink and SubPageLink. DataItemTableFilter and ColumnFilter use the same condition-list shape, so they belong there. There is also no FILTERS entry in that table, even though the switch already has a T_PROPERTYTYPE_FILTERS arm, so I'll add one for Filters. The trouble is that a query's Filters can also be written as where(...). So the FILTERS arm should check Cur.Is("where") and, when it matches, use the existing Where() routine and take its value as the condition list. Otherwise it falls back to ConditionList(). It's worth checking that Where() returns exactly a list of Condition as its value. The cast relies on that.

Other things move together with this. The code-body parser uses Expr() for conditions and case labels. The section parsers and the page/pageextension paths are being reworked in the same effort. Any existing test that pinned the old grouping of and/or in property values will probably need updating. I should scan the property tests for mixed and/or/comparison expressions.

Tests should pin down the trees, not just a successful parse. A prefix printer over Expression makes this easy. The cases to fix are: a comparison over or and and, such as x = a or b, which should give the comparison at the root; and/xor binding tighter than +; a unary minus under *; and a case label 3 .. 5 as a range at the root. I also want 1 + 2 .. 5 to give (.. (+ 1 2) 5). For properties, a query column with Filters = where(...) and a report dataitem with DataItemTableFilter should each parse into the expected property kind.